When a quote header has no order date, the Avalara send records an error in that header's Message but then keeps going. The header's later lines can end up in another quote's transaction, which gives that quote a wrong tax. A header that cannot be read should not be sent. Its error should stay in Message, and the other ticked quotes, such as ALPHA01, should still get the correct Avalara Tax.

Right now the row loop calls Convert.ToDateTime on row["Invoice Date"] in the middle of reading a header. If that throws, the catch writes ex.ToString() into input_row["Message"] and the loop goes on. The comment there even says the loop moves on to the next row. The reader never finished that header, so its later lines probably get added to whatever transaction is being built. That puts them in another document's transaction, and the document can be created with the wrong total. The grid-based path near row.Cells["Message"] has the same catch-and-continue shape.

I could add a flag that skips lines until the next header. The simpler fix is to return from the catch in both places, so a failed row ends the document and the error stays in Message. I also have to update the comment on the date line. The test should blank the date on the "Warehouse shelving" header, which is probably BETA02's, and tick ALPHA01 and BETA02. It should then check two things: ALPHA01 still gets 51.84 Avalara Tax, and BETA02's Message starts with System.InvalidCastException. An empty cell probably reads as DBNull, which is why the exception is InvalidCastException and not a FormatException.